Every property setter on NotifyPropertyChangedBase subclasses has to pass a dependent-properties argument to SetField, SetReference or SetStruct, even when the property has no dependents. This forces noise such as explicit nulls or empty arrays at every call site. Simple properties should be able to call these helpers with just the field and the new value, and still get change notification for their own name.

All three setters (SetField, SetReference and SetStruct) take dependentProperties as a required parameter sitting before the optional [CallerMemberName] propertyName. Each one does its own equality check: SetField and SetStruct use EqualityComparer<T>.Default, and SetReference compares references. When the value differs, each passes dependentProperties on to UpdateField. Because the parameter is required, a caller with no dependents still has to pass something. I could add overloads without the parameter, but with CallerMemberName trailing, extra overloads tend to clash or resolve ambiguously. Defaulting dependentProperties to null is the smallest fix and keeps every existing call valid.

The edge case is null itself. UpdateField probably iterates dependentProperties to raise extra notifications, so I need to check that it handles null and skips it rather than throwing. If it doesn't, it needs a guard. Callers across the project can then drop their placeholder arguments, which I'll tidy where it helps. A test should set a property through each helper without dependents and assert exactly one PropertyChanged event carrying the caller's name. It should also confirm that setting the same value again raises nothing.